The path-length routine in the WELRODEX namespace uses names like num11, num13, num12 and num21, num23, num22 for its distance components. The numbering is out of order, so the y component sits in the "3" slot and z in the "2" slot. That makes the begin-point check, the end-point check and the per-segment accumulation hard to read and easy to misedit. The variables should have names that say which axis and which endpoint they belong to, with no change in behaviour.

Right now the function computes `ret`, the distance from the first point to posBeginX/Y/Z. It computes `dis2`, the distance from the last stored point (`x1`, `y1`, `z1`) to posEndX/Y/Z, and returns -1 when `dis2` exceeds 1.0f. It then walks `tmpData` in strides of 3, negating the x value, and adds each segment's Euclidean length into `len`. The temporaries are named num1/num3/num2 and their 11/13/12 and 21/23/22 variants, with the last digit swapped against the axis order. Someone reading it has to map each number back to an axis by its assignment, and that is where mistakes creep in.

I will rename only the locals, to beginDx/Dy/Dz, endDx/Dy/Dz and dx/dy/dz inside the loop, and leave the expressions, the casts to float, the sign flip on `vx`, and the 1.0f threshold exactly as they are. The new names are in scope only within their own blocks, and the loop's dx/dy/dz do not collide with the outer begin/end names. I am deliberately not folding the three sqrt computations into a helper. That would touch more structure than a readability pass needs. A test only needs to confirm the return values match before and after, for example the -1 case when the end point is more than 1.0 away.